The user and role permission pages only show the permissions set directly on the edited user or group. When a user belongs to a group, directly or through other groups, what that group holds does not appear on the page, so the effective rights are hard to see. Each permission page should show which permissions are inherited through group membership, next to the directly chosen ones. Existing behaviour must stay the same: reloading the page, tracking unsaved edits, and grouping permissions by resource or by recipient.

Today the abstract PermissionsViewModel derives from BasePermissionsViewModel and implements ICSObjectPageViewModel. It has no constructor of its own. The same file also holds PermissionMap, a dictionary from an int key to a set of bindings with a pluggable key getter, and ResourceGroup, a renderer helper that collects a group's parent relations and its permissions. On reload, the view model calls Helpers.Reset(Resources, GetResources()), then ResetChanges and UpdateState.

The shared base is being reworked to handle inheritance. It now keeps a current and an original PermissionMap and derives the changed state from whether the two are SequenceEqual. It also answers GetIsInherited by walking group membership. Both maps must be keyed by the other end of each permission, which is the resource id on one page and the recipient id on another. So the base needs the key getter at construction time. I pass it as a constructor parameter through a new protected PermissionsViewModel(Func<PermissionBinding, int>) constructor. I prefer this over an abstract or virtual property on the base because the base builds both maps inside its constructor. A virtual call there would run before the derived class is initialised. Every concrete subclass will now have to call this constructor with the right key getter, so I need to update each one.

PermissionMap and ResourceGroup move unchanged into their own file in the same namespace. The base and any other permission page can then use them without depending on the abstract view model's file. Their behaviour must stay exactly as it is. AddPermission creates a set with UserPermissionComparer when the key is missing, so a duplicate binding is stored only once and the call returns false. RemovePermission drops an emptied set. That second rule matters more now: the changed state is computed as a map comparison, and after a tick and an untick the map must compare equal to the original again.

With the new types in the namespace, the bare name Helpers in the reload path probably becomes ambiguous or resolves to the wrong class. I qualify it as Garvanex.Infrastructure.Bindings.Helpers so the reload still fills Resources the same way. I should still check which other Helpers became reachable here.

I also make the class implement a permissions view-model interface. That lets views and renderers talk to either page, user or role, through one contract instead of the concrete abstract class. I need to check that the members the interface demands are already on the base, such as the selection getters, the inheritance flag and the Resources list.

Tests should pin several things down. Adding a binding and then removing it leaves the page unchanged. Adding a duplicate under UserPermissionComparer returns false and does not mark the page changed. The key getter supplied by each subclass groups bindings by the intended end. Reloading repopulates Resources and clears the changes. A recipient whose group holds a permission, directly or through a nested group, reports that permission as inherited, and a recipient outside the group does not.